Removing a remote consumer by client id does nothing when that consumer is a debugger. Debugger consumers added through the remote path live only in the debugger map, so the lookup misses them and they are never cleaned up. They should be removed like any other remote consumer.

Right now the removal code in BrokerQueueBase only treats a consumer as found if _RemoteConsumers has it. The existing comment already says debugger consumers added remotely are stored in _DebuggerConsumers. So for those consumers the lookup fails, nothing else runs, and the _DebuggerConsumers.Remove call never happens. That comment describes the intent, but the guarding lookup doesn't match it.

My fix is to look in _RemoteConsumers first and fall back to _DebuggerConsumers. The fallback only applies when the debugger entry has IsRemoteConsumer set, so a local debugger sharing that client id isn't torn down through the remote path. After that, the existing removal and cleanup run on whichever consumer was found.

A test should cover three cases. A remote debugger consumer gets removed and cleaned up. A local debugger with the same id is left alone. Plain remote consumers behave as before.